When a prescription that has no dispensing end date (dataSpedizione) is saved from the prescription management form, the empty date picker's value gets written into the record. The record should keep a null date so it stays marked as not yet dispensed, the way it is after being taken in charge.

Right now the save in XfrmGestioneRicetta passes txtDataSpedizione.DateTime straight to the @dataSpedizione parameter. When the record has no end date, the picker holds Date.MinValue, and that value goes to the database instead of a null. Depending on the column type, that either fails or stores a meaningless date that other searches may then pick up. The simplest fix is to check for Date.MinValue in the parameter itself and pass DBNull.Value in that case. This matches the IIf style the nearby parameters already use, like @tipoErogazioneSpec. Because IIf returns Object, passing DBNull through it works with AddWithValue.

For the test, the seeded prescriptions should start with dataSpedizione set to Null, as they are after being taken in charge. The test then saves one of them, which needs a principal diagnosis code filled in. Afterwards it should confirm that statoProcesso and IdMedicoEsecutore stay at 0, that CodiceIDC9 is saved, and that dataSpedizione reads back empty.